Symbol highlighting and reel randomization decide the game mode by comparing `spinManager.currentMode` to bare integers: 0 for normal, 1 for free spins, 2 for bonus. That is hard to read and easy to get wrong. These checks should name the mode they mean, with the same behaviour as today.

Today, `HighLightWinAndSpecialSymbol` in this base symbol class picks the wild highlight colour from `currentMode == 1 && Icon == 2` and `currentMode == 2 && Icon == 3`. The subclasses repeat the same magic numbers, and most reel `RandomizeNonVisibleIcons` overrides test `currentMode == 0` to choose between `randomSlotIconPool` and `randomFSIconPool`. The type of `currentMode` probably now needs to be, or already is, `SlotMachineCore.GameMode`, an enum with NORMAL, FREE and BONUS. Comparing it against int literals would then stop compiling, or at least hide intent. So I'm replacing 1 with `GameMode.FREE` and 2 with `GameMode.BONUS` here, and 0 with `GameMode.NORMAL` elsewhere.

This rides on the enum mapping exactly as before: NORMAL=0, FREE=1, BONUS=2. That mapping still needs a check in `SlotMachineCore`. Any code that assigns `currentMode` from ints, for example server data, must keep working. A test should confirm that free mode still highlights icon 2, bonus mode still highlights icon 3, and normal mode still uses the base icon pool.